The Sudoku form code is littered with redundant conversions and casts that add noise without changing behaviour. Examples are Convert.ToInt32 on a value that is already an int, an explicit (object) cast when storing into the Ctrl-key table, .ToString() on an exception message that is already a string, and (PictureBox)null when clearing a picture box reference. These make the code harder to read and trigger analyzer warnings. The wanted outcome is the same behaviour, with the redundant conversions gone. Keyboard handling, letter-to-number menu mapping, error dialogs and image copy/save cleanup should all work exactly as before.

The form does several conversions that the compiler already handles. In the number-button loop, btnL.TabIndex is an int, so wrapping it in Convert.ToInt32 is an identity call. HtStrgTaste[i] = (object)i boxes explicitly, and a plain assignment boxes the same way. In the letter case of the menu-index switch, Convert.ToChar(iVorZeichen) - 55 is already int arithmetic, because char minus int promotes to int. Subtracting mOptiBuchstabe directly therefore gives the same value, so 'A' still maps to 10 before the offset. ex.Message is already a string. Assigning null to pBL needs no cast because the variable's type is known. None of these alter semantics, which is why I am removing them rather than restructuring the surrounding logic.

I keep Convert.ToChar on iVorZeichen because I have not checked its declared type, and the conversion may be doing real work there. I also leave the two catch/finally blocks otherwise as they are. The message text with "\n(Zugriff verweigert)", the disabling of the image menu items, and g1.Dispose() stay untouched. This is a readability pass, not a fix to how failures are handled.

The same cleanup goes into neighbouring files so the project is consistent. Keys modifier comparisons drop their (int) casts, since enum equality is equivalent. A byte literal loses its cast. A needless initial new Button() and a null assignment before reallocation are removed. Tests, if any, should pin down the behaviours these touch. A letter prefix must still yield the same menu index with and without the letter offset. Ctrl-selected cells must still land in HtStrgTaste as boxed ints. A failed image copy or save must still show the same dialog and disable both menu items.